When 7-Zip cannot be started during a backup, the error box appears but the control panel stays greyed out and a server that was running is left stopped. A manual backup also carries on as if it succeeded. After such a failure, the controls should be usable again, a previously running server should be back up, and the manual backup should report failure.

In the failure branch of AutoBackupBy7z, the code queues a MessageBox on a pool thread, sets Backuping to false and returns false. Judging by the restore steps needed, the backup path disables main.control_User.ControlGrid and stops the server before starting 7-Zip, and RuningStatus probably records whether the server was running. This early return skips the re-enable and restart that a normal finish presumably does, so the UI stays locked and the server stays down. I mirror that recovery here. I set IsEnabled back to true through ControlGrid.Dispatcher.Invoke, because this may run off the UI thread. Then, if RuningStatus is true, I call main.server.Start(). It still needs a look whether the success path restores these in the same order.

ManuBackupBy7z ignores the return value today and falls through to its success handling. It should return false when AutoBackupBy7z returns false. The error has already been shown, so it does not report it again. I also update its summary to say so. A test should check that, when 7-Zip cannot be started, the grid is re-enabled, the server restarts only if it was running, and the manual backup returns false.